The order service source files carry a long list of using directives for namespaces they no longer use. These include views and view models, account-mapping components, socket request types, event namespaces and market-quote domains. The clutter hides what each file really depends on and ties the service to projects it does not need, which makes later restructuring harder. I would like each file to import only the namespaces it actually uses. The service should build and behave exactly as it does now.

This file's header pulls in many namespaces: TCoreOrderService.Views and ViewModels, several Puzzle.Predefine.Domains.Events subtrees, Socket request types, FmClient and Application interfaces, the order collections and events, and the I4 AccountMapping components and requests. The code that stays relies on a much narrower set: the context and command namespaces, order and quote domains, the enums, utilities, constants, the infrastructure interfaces and TCTradeWrapperAPILib. I am trimming the header to that set rather than wrapping everything in aliases or a shared global import. The goal is to make the real dependencies visible, not to hide them elsewhere. While trimming, I am adding Puzzle.Predefine.Interfaces, which the neighbouring files already import. Something this file uses probably lives there and should be referenced directly, though I still need to confirm which type that is.

Deleting a using is risky when the namespace supplies extension methods, because the compiler only complains at the call site. I also have to watch for names that resolve differently once the set of imports changes. In a sibling file I qualify the call as System.Convert.ToDecimal, since the bare Convert probably becomes ambiguous with a Convert name visible inside the TCoreOrderService scope. The same kind of trimming goes into the other service files. The position command classes move into a file of their own that imports only constants, the order and quote domains, System and System collections.

The check is simple. The project compiles with no missing-type or ambiguity errors, and the IDE reports no unused usings in these headers. Behaviour stays unchanged. A test worth keeping is the margin parsing: "25000000000000" must still come out as 2500 after the fully qualified Convert call. I would also run the existing order and position flows to confirm nothing now resolves to a different overload.